The wrapper methods and static field getters in this generic factory binder, and in the related FromBinder code, copy every native return pointer into a second local just before wrapping it. The copy does nothing. It only adds noise to code that already repeats one pattern many times, and a reader has to stop and check whether the two locals can ever differ. The cleanup should remove the redundant copy everywhere this pattern appears in these files, without changing behaviour. A zero pointer should still yield null, and a non-zero pointer should still yield a fresh wrapper.

Every accessor in this class follows the same steps. It packs arguments, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, raises any pending exception through Il2CppException.RaiseExceptionIfNecessary, and then turns the raw IntPtr into a managed object (the static fields instead just call il2cpp_field_static_get_value before wrapping). Before wrapping, each one assigns intPtr to a new local intPtr2. It then tests intPtr against IntPtr.Zero and passes intPtr2 to the constructor. Both locals hold the same value and nothing writes to either between the copy and its use, so the second local is dead weight.

The cost is readability, not correctness. When a comparison reads one variable and a constructor takes another, a reviewer naturally asks whether they can diverge, for instance whether some call in between changes the pointer. Nothing sits in between, so the answer is no, but everyone who reads the code has to work that out again. This happens in FromMethod, in FromSubContainerResolve, in the display-class lambda that returns an IProvider, and in the two static getters on the nested __c__2 class. One getter returns the singleton instance and the other returns the cached Action delegate.

The fix is to drop the intermediate and pass intPtr straight to the constructor. I considered going further and pulling the null-or-wrap ternary into a shared generic helper, since the pattern repeats so often. Each site calls a different concrete constructor, though, including generic nested types such as FactoryFromBinder.__c__2 and FactorySubContainerBinder with three type parameters. A helper would need a factory delegate or reflection, which adds indirection and allocation to hot interop paths for a purely cosmetic gain. Removing the copy keeps each method self-contained and leaves every constructor call site easy to see.

For edge cases, the null mapping stays exactly the same: the condition still compares intPtr with IntPtr.Zero and yields null when they are equal. The non-null branch still constructs a new wrapper on every call, so repeated calls still give distinct managed objects, which is what the existing comment describes. The static getters still read the field into a local through its address before the check, so the "not yet set" case still returns null. In the FromBinder methods written as if/else, the result variable and both branches stay as they are, and only the copy and the constructor argument change.

Other files need the same edit so the generated-style surface stays consistent. That covers the Zenject lambdas that return IProvider (the FromScriptableObjectResourceInternal, FromResource, FromResources and FromComponentInChildren variants) and the FromBinder partial methods that return IProvider, Il2CppSystem IEnumerable of Object, or Component. Some of those files put the copy and the return on one line, so the cleanup there leaves a single return statement. I should also search the rest of the project for the same pattern, which probably appears elsewhere, and decide whether to sweep it too or leave it for a separate pass.

Testing should show that nothing observable changed. For a representative wrapper, a zero native return should give null and a non-zero return should give a wrapper whose pointer equals the returned one. Two successive calls should give distinct instances. For the static getters, reading before the field is set should give null and reading after assignment should give a wrapper over the stored pointer. Beyond that, a clean compile is the main check, since only a local is being removed.